Tapping the navigation bar's menu button on a lobby page toggles the side menu on every lobby page ever created, including pages left behind after a language change. Only the page on show should open or close its menu, and stale pages should stop reacting.

Right now this lobby page's constructor subscribes to the app-wide "SetMenuOptionTabActive" message. It passes the App, not the page, as the subscriber, and it never unsubscribes. The lambda captures the page, so every instance stays reachable and flips its own MenuOption and IPhoneMenuOption whenever the button is tapped anywhere. Unsubscribing in OnDisappearing does not fit. The subscriber key is the shared App, so one page's unsubscribe would drop every page's handler. The other lobby page has the same pattern and needs the same fix.

Instead I give the page a public Menuoption that does the toggle, matching the home page's existing method. App's OnMenuClick then walks from the tapped view up to its Page and invokes Menuoption through reflection. That walk is the same parent loop that OnNavigationBarTap already uses, so I share it. Pages without the method are skipped by the null-conditional invoke. The test helper should tap ImgMenu instead of sending the message. A test should also check that after the language restart only the new pages react.